Code that adds a tablet step permission stores the new NS_DevicePermission entity in a variable called `dad`. The name says nothing about what it holds, which makes the add-and-append logic harder to read. It should get a descriptive name, with behaviour unchanged.

When the device has no NS_DevicePermission row yet for this DeviceNo, StepTypeID and StepID, the method adds a new entity and keeps what `Apps.db.NS_DevicePermission.Add` returns in `dad`. If SaveChanges returns more than zero, that same object goes into `list` when `list` is not null, and the success alert is shown. The only problem is the placeholder name. I'll rename it to `permission`, since it is a device-step permission, and update the one place it is used, in `list.Add`. I'm not inlining the Add call, because the tracked entity returned by Add is what has to go into the list. This is part of a wider cleanup of throwaway names like `sss`, `aaa` and `AccoundNo` in neighbouring files.

The count check, the fields set on the entity, the null check on `list`, and the alert text all stay the same. The variable is local, so nothing outside the method needs to change. No new test is needed. A quick compile, plus adding a step while a bound list is present, should show the new row appearing as before.